The axis painting and hit-testing code tests members of AxisPartFlags that have single-letter names like d, e, f, i, j, k, l and m. A reader can't tell which bit means labels, the title, custom grid lines, a first or second paint pass, or a hit on the scale, title or scroll bar. That makes the axis paint and hit-test paths hard to follow and easy to get wrong. I want these flag members to have names that say what they mean, used the same way by every caller, with painting and hit-testing behaviour left exactly as it is.

Right now the axis paint method takes a set of requested parts and returns the parts it touched, and it decides what to do by testing opaque enum members. When hit-testing, it returns k for a scale hit, l when the title bounds contain painter.m_hitTestPoint, and m when the scroll bar reports IsHit. While painting, it checks c|d before drawing labels, e before PaintTitle, i to set state.isHovered, and j to decide whether the interlaced-scale pass has already run. From where these are used I can read their meaning fairly reliably. d controls showText for major labels, so it is Labels. e is Title. f guards customGridLines.Paint, so it is CustomGridLines. i and j act as first and second passes. g goes with the interlaced scales. k, l and m are the three hit results.

The job is renaming only, so I am renaming the enum members in place rather than adding new constants beside the old ones. Aliases would let both spellings live on and keep the confusion. The numeric values have to stay the same, because at least one caller passes raw casts such as (AxisPartFlags)2048 or 2079. There is also a mask of ~(AxisPartFlags)0x2000 in the title hit path. Those casts depend on the bit layout, so I keep the layout as it is. I don't understand a, b and c well enough to name them yet, so they stay as they are. Guessing a name would be worse than leaving an unclear one.

Every use has to change together or the build breaks. That covers this file's hit-test returns and pass checks, the axis hit-test consumer that maps ScaleHit, TitleHit and ScrollBarHit to a returned object, and the chart painter's AxisXCollection.Paint call and its SecondPass mask check. It also covers the scale label drawing, the custom grid line update, the title paint path, and the other PaintTitle gate on FirstPass. The title's paint method is being given a readable name as well. Other files probably still reference the old members and need a search.

The risk is choosing the wrong member during the rename, for example swapping FirstPass and SecondPass or ScaleHit and TitleHit. Nothing at runtime would catch that. Tests should check that a hit on the title returns the title object, a hit on the scroll bar activates scrolling, and a hit on a label yields a scale hit. They should also check that labels, title, custom grid lines and front grid painting render the same as before, including the two-pass behaviour when GridFront is set.